When the whiteboard toolbar is minimised from Settings while the tools panel is showing, the panel slides away, but its toggle button's arrow stays pointing the "open" way. The arrow should turn back to its resting orientation, so it matches the hidden panel.

In the settings path that minimises the whiteboard toolbar, the code sets the WhiteboardToolBarMinimized pref, then calls whiteBoardToolBarController.ToggleWhiteboardPanel() only if SceneDetails.isWhiteboardPanelVisible, then clears both visibility flags. That moves the panel, but nothing resets the arrow on the toggle button under toggleWhiteboardSocket, so it keeps its rotated state. MyUIToggleWhiteBoardButton has RotateButtonToZero, which is the direct way to put the arrow back. I call it unconditionally, after the conditional toggle. Whether ToggleWhiteboardPanel itself already rotates the arrow still needs a look. Either way, forcing zero afterwards leaves the arrow at zero. It is also harmless when the panel was already hidden.

The arrow is reached as the first child of the socket, so the code assumes that layout. The settings test should assert both that the panel's anchored position is Vector2.down * 100 and that the button's euler angles are Vector3.zero.